The home and stock service code is hard to read and maintain. Redis cache keys are built from string literals scattered through the methods instead of coming from the shared key definitions the rest of the service uses. Several local names are unclear, such as a "dayUp" that is really the first of four chart days. There are also leftovers like an unused variable and a format call with nothing to format. I want this tidied up with no change in behaviour: the same cache keys, the same chart output and the same database writes.

Right now the method that builds the "dòng tiền" chart makes its Redis key with an inline literal, "HOME_DONGTIEN_CHART_DATA_{0}", formatted with the code. The Top5 lookup above it already reads its key from `RedisKeys.HOME_TOP5`, so the file mixes two styles. I'll move the chart key into `RedisKeys` as `HOME_DONGTIEN_CHART_DATA` and use it through `string.Format`, the same way the news, NN chart and top-10 keys are being moved in the sibling services. The key's text has to stay exactly as it is, underscore before the placeholder included. Otherwise entries already in Redis stop matching, and anything else that reads or clears that key would silently break. I still need to check whether some other code writes that key by its literal.

The rest is naming and dead code. In the Top5 cache method, `data` becomes `cached` to match the name used in the news service. In the chart loop, `dayUp` is just `dates.ElementAt(0)`, and its siblings are `day1` to `day3`, so I'll rename it `day0`. Its values go into `dataReturn.Day1` because the chart's naming is one-based, which is a little confusing. I'm leaving the model properties alone, since renaming those would change the serialized shape. In the industry loop, `firstName = items[0]` is never read, so it goes. Only `lastName` is added to `Nganh`, and the length guard stays, so names without a slash still give an empty string.

The merge SQL fragment `on` is built with `string.Format` but has no arguments. That works today only because the text has no braces. A plain literal says what it is and won't throw if someone later adds a brace. The `@code` and `@date` parameters are untouched, so the MERGE statement and its bindings stay the same.

I'm not restructuring anything beyond this. There is a duplicated `byLive.Union(byXDay)` pattern, and the day-bucket if-chain could become a lookup, but folding those in would mix a behaviour risk into a rename pass. A test should pin the cache keys. For a given code, the chart key should equal the old literal format, and the NN and top-10 keys in the sibling services should equal their old forms, which have no separator. The test should also check that the chart still puts values for the first date into `Day1`, and that industry names without a slash still yield an empty entry.